At the top of the cuotas_dv partial class, several doc comments sit stacked together above an unrelated member. They describe specific fields: the grid row count, the first-record index, the peso totals and the current date. Because they are not attached to those fields, editor tooltips and generated documentation do not show them on the right fields, and readers of the field declarations never see them. Each explanation should appear on the field it describes, and the detached copies should be removed so that no comment is duplicated.

Right now the partial class opens with a run of summary blocks, one after another, all sitting above a single member that is not theirs. The compiler and tooling attach them to that member. So subGrid_Rows and Gx_date carry no description of their own, and GRID_nFirstRecordOnPage and AV183TotPCTable_DeudaValorPesosHoy lack these ones. Each block clearly names its target. One describes the first argument of the grid refresh. One describes the zero-based first-row index that subgrid_gotopage resets to 0 for page numbers of zero or below. One describes totals in pesos passed alongside A542PCTable_DeudaPlanPagoMonto. One describes the date set once per before_start_formulas call.

I am moving each block onto its field declaration in this file. I am not rewording the text, so the meaning stays the same and only the attachment is fixed. In the other file I delete the stacked copies and keep the real summary of the member they were crowding. Two of the stacked blocks, the Cuotas_dvds_ one and the "both flags" one, do not belong to any field I am touching here. Where they should go still needs a look.

GRID_nFirstRecordOnPage and AV183TotPCTable_DeudaValorPesosHoy already have their own summary blocks. After the move each will carry two consecutive summaries. Documentation tools may merge these or keep only one, so I should check how they render. Folding each pair into a single summary may be cleaner. There is no runtime behaviour to test. A build with XML documentation enabled should produce no new warnings, and each field's tooltip should show its intended text.